The progress-tracking and spawning code in RoadCreator and its sibling scripts has redundant conversions and casts that clutter simple expressions. Tidy them so the code is easier to read, keeping the progress text, fill amount and spawned effects exactly as they are now.

In RoadCreator the progress label is built as a string and then has ToString called on it again, which does nothing. The percentage is computed by casting both currCount and totalObjects to float, but once the numerator is a float the int denominator is promoted anyway, so the second cast adds nothing. The dust particle spawn ends with "as GameObject" even though Instantiate already returns the type of its argument. That last point holds only if dustParticles is declared as a GameObject, so I'll check its field type before dropping the cast. The same patterns show up in RoadRoller, RoadPainter, Buildozer and TreeTransplant, and MobileCran has its own redundant Mathf.Abs(0 - yAxis) temporaries, so I'm cleaning them all together to keep them consistent.

None of this should change behaviour. The resulting text, the float values and the spawned objects stay the same. I'm not touching the integer-division line that the comment flags, because that is a separate fix and needs its own look. Checking this means confirming that the project still compiles and that the progress label and fill bar read the same after collecting a quad as they did before.